The schedule control's theme colour setup calls native theme functions through opaque overloaded wrappers such as JNSAP.a and JNSAP.bdr, so it is hard to tell which call opens, reads or closes the theme handle. Readers want these calls to say plainly what they do, with the colours read and the handle lifecycle left exactly as they are.

Right now the constructor opens a theme handle with one JNSAP.a overload and reads system colour 15 with JNSAP.bdr into buttonFaceColor. It then calls another JNSAP.a overload twice, for properties 3823 and 3822, to fill themeAccentColor and themeBorderColor, and closes the handle with a third overload that takes the handle by ref. All three JNSAP.a overloads differ only in their parameters, so the open/read/close pairing that the comment about leaks depends on is easy to misread. The name JNSAP is also used by a ribbon class, which adds to the confusion. I plan to route each call through a NativeMethods class with the Win32 names OpenThemeData, GetThemeSysColor, GetThemeColor and CloseThemeData, rather than rename the JNSAP members in place. The other schedule files use the same wrappers for GetDC, GetDeviceCaps, ReleaseDC, SetParent and SetWindowPos, so they need the same switch, and every caller has to be found before the old members go.

The order of calls stays as it is. num is reused by ref, so each FromOle must run before the next GetThemeColor overwrites it, and CloseThemeData must still run after both reads with no early return in between. A test should check that buttonFaceColor, themeAccentColor and themeBorderColor match their earlier values under an active visual style. The new declarations' signatures and entry points still need checking against the old wrappers.